The data layer cannot be run against a local MariaDB from the new test setup. The MySQL branch of each connection-string builder uses a password value the test server cannot be given as it stands. The routine that creates a blank config file, CreateBlankXmlFiles, spells its path `config\config.xml` in lower case, while the tests keep their settings in `Config\Config.xml` under the start-up folder. I want all three MySQL connection strings to share one usable password value, and the blank-config routine to use the same `Config\Config.xml` casing, so tests can connect through the data layer's own settings.

Three methods in ConnectionSTR build connection strings. When DALC_GlobalVar.ConnectionType is 0, they return a Jet OLEDB string pointing under Application.StartupPath. When it is 1, they build a MySQL string from getServerName(), Getportno(), a database name, the user "root" and a hard-coded pwd. The first method uses a 300-second timeout and the second 990. The third defaults dbName to "TdsMain" and switches to the given name only for "defaultdb". In all three, pwd is the same bracketed value, "<mysql-password>". Separately, CreateBlankXmlFiles checks for `config\config.xml` under My.Application.Info.DirectoryPath. If the file is absent, it writes an empty TDSConfig skeleton with DatabaseType, ConnectionString1–3, UserName, PassWord and ServerName elements.

The test work drives the data layer with ConnectionType set to 1 against a MariaDB on the same machine. It writes its own Config.xml into a `Config` folder under the start-up path, carrying a ServerName. Two things get in the way. First, the password literal has to be something a local server can actually be set up with. A plain token such as "YOUR_DB_PASSWORD" is easier to configure and to read in a connection string than a value wrapped in angle brackets. Second, the folder and file casing. The test setup relies on MONO_IOMAP=all mapping the code's backslashed `\Config\Config.xml` onto its file. CreateBlankXmlFiles is the one place I know of that spells it in lower case. On a case-sensitive file system, that mismatch risks a second, blank config beside the real one. The readers behind getServerName and Getportno probably use `Config\Config.xml`, but I still need to check them to be sure the casing I pick matches.

I am keeping the edit narrow. I could move the password into the config file, since the skeleton already has a PassWord element. That would mean changing every reader and how callers supply credentials, which goes beyond what the tests need. So I am only replacing the literal, identically in all three MySQL branches, so no builder is left with a different value. I am changing only the path string in CreateBlankXmlFiles; its skeleton content and its "create only if missing" check stay the same.

Some things must not move. The Jet branches, user "root", the 300 and 990 timeouts, max pool size 1000, and the TdsMain/defaultdb switch all stay as they are. Other places in the project may build paths to the config folder or hold the old password literal. I should search for "config.xml" and for the old value so that nothing is left mismatched.

A test should set ConnectionType to 1 and pre-write `Config\Config.xml` with ServerName 127.0.0.1. It should then run real inserts, reads and deletes through the data layer, proving the connection string reaches the server with the new password. It should also call CreateBlankXmlFiles after the config exists and check that it leaves that file alone and creates no differently cased copy.